The fulltext search results control throws when a search returns no result list at all. It should treat that case as the last page. Separately, when links are enabled, each result's name should carry the item's object id and not its object name.

Right now the page-count check reads results.Count without checking results first, and the comment says outright that results must be non-null there. A search that yields no list therefore throws instead of rendering. A missing list means the same thing as a short page: there is nothing further to fetch. So I'll null-check inside the same condition and set pageCount to m_pageNumber, rather than branching out early or building an empty list. That keeps the existing flow and updates the comment to match. I should still look at whether later code iterates results without a guard.

In the link-enabled branch, name is taken from Item.ObjectName. The link needs a stable identifier, so it should use Item.ObjectId. Tests should cover two things. First, a null result list leaves pageCount equal to m_pageNumber without an exception, and a short page behaves the same way. Second, with LinkEnabled set, the rendered name is the ObjectId.